The column-name properties in the AlnoVex field-name class each copy a string literal into a local called `name` and then return that local. This adds noise across ID, rel_from, rel_to, rel_date, rel_ItemId, rel_count, rel_status, rel_comment, rel_approval_date and rel_branch_manager_id. I want each getter to return its column name directly. Callers must see exactly the same strings as before, so nothing that builds queries from these names changes.

Each static property here has a getter that declares a System.String local `name`, assigns it the column-name literal, and returns it. The temporary adds nothing. It is a pointless intermediate, like the ones I'm also removing elsewhere in the codebase, such as `basicQueryString`, `text2` and `obj2`. Every property repeats this two-line pattern, so the class reads far heavier than what it does. I'll have each getter return its literal directly.

I'm keeping these as get-only properties instead of turning them into constants or a different kind of member. Changing the member type could affect callers or compiled dependents, and the aim is only to tidy the bodies. Each literal has to stay character-for-character the same, including the uppercase "ID" and "rel_ItemId", because other code probably builds SQL from these names. Nothing outside the getters needs to change. There is no new logic to test, but a simple check that each property returns its expected string would catch a typo introduced while editing.